The Garrezo file format loader still builds against the old BraneRix component model and scoring engine. The rest of the part (the reader, the scan result, the signal class) is moving to the Lorvitor component model and scoring engine, so the loader no longer compiles and Garrezo recordings cannot be opened. The loader needs to work against the new platform while keeping its behaviour. That covers old and PVPM4 headers, session splitting, channel scaling, technician notes as one-second markers, and parameter values. Its many unclear, overloaded helper calls should also become readable.

Right now the loader imports BraneRix.ComponentModel and BraneRix.ScoringEngine. It reaches GarrezoUtilities through short names whose meaning is unclear. The name iw alone covers a magic-ID check, a date built from two words, a fixed-length string read, a sampling-rate lookup and a timestamp parse, and ix, ja, iz and ks are just as opaque. The other files in the part already speak the new vocabulary. GarrezoReader calls GarrezoLoader.ReadHeader, GarrezoUtilities.IsExtendedFile, ValidateIfTimeOnlyHeader and CreateReaderBasedOnSignature, and it holds a Header rather than a GarrezoFile. The loader has to match or the part won't build.

The short names get replaced one overload at a time, by what each does at its call site. The magic-ID check becomes IsBigEndianFormat and the PVPM4 test becomes IsExtendedFile. The x/y pair becomes QueryDateTime, the fixed-length reads become ReadDotNetString, and the divider lookup becomes GetSamplingRateFromSamplingRateDivider. The fractional-part and time-only tests get names that say exactly that. The note and parameter timestamp parse becomes ParseWithMultipleFormats. The types follow too. CreateSignals takes a GarrezoReader instead of Data. Sessions become DataBlockCollection and blocks become DataBlock, including in CreateEvents. The scale table is read as GarrezoConstants.divis. The file reader comes from Lorvitor.SystemUtilities.FileReader.

One catch is that Lorvitor's core namespaces also define Resources and Utilities. That makes every Resources.StringNN lookup and the older Is64BitOS helper ambiguous. I could fully qualify each use, but there are many string lookups. Two using-aliases inside the namespace, pointing at the part's Properties.Resources and at BraneRix.ComponentModel.Utilities, are smaller and keep the call sites untouched.

The scoring side needs real adaptation, not renaming. The signal type now lives under signals[0].Info.Type. The new Marker takes no free text, so the trimmed note text, or string.Empty when it is empty, goes into MarkerProperties under the legacy notes key. That keeps it findable. There is no ScoringType.Technician in the new engine, and a technician's notes are manual scoring, so the key uses ScoringType.Manual. The new Revision drops the old text argument and takes comments by category. It gets the category, 0, the name, null, DateTime.Now, the key array and false. Parameter signals expose Add instead of hu. When there are no signals, tType stays null as before.

The byte-level reading must not change. That means the 40- and 128-byte strings, the 116-byte text when the 64-bit end offset is flagged, the ReadSingle versus divider choice, and the skipped padding fields. The session split when the gap exceeds two sample periods stays, along with the truncated per-block sample count and the PVPM4 end-offset limit. The LowAD offset still applies only to extended files, and an out-of-range Decimal byte still throws when indexing the scale table. Only the cells that are doubles are still taken for parameters.

Alongside this, the scan result builds a RecordingStorage and has an asynchronous OnLoadMarkers over TemporaryScorings, and GarrezoSignal builds a ChannelTemplate. Other callers probably still need a look. A test should load an old-format file and a PVPM4 file and check the header fields, the session count at a gap, and the scalar and low calibration. It should check that notes produce one-second markers carrying the trimmed text under the legacy key, with a Manual key and a revision for the category. It should also check that parameter signals receive only double cells at their parsed timestamps.